The operator comparison screen does not work as it should. When it opens, the month and year pickers are not filled, and the four call types (city, intercity, international, GSM) are not tied to their tariff pickers and result labels. The screen should offer the twelve months and the current year plus the nine before it, with the call-type rows ready for the tariff lists. Separately, afternoon and evening calls are recalculated as if they were morning calls. That makes the compared costs wrong whenever a tariff's price depends on the time of day.

The constructor wires `Me.Load` to `OperatorSecici_Load`, but the setup that handler has to do is missing. `cmb_Ay` and `cmb_Yil` stay empty, and `colDirections` never gets its four entries. The recalculation loop reads `colDirections.Item(i)` as `clsDirections` for `Adet`, so with no entries it has nothing to walk. I'll write the load routine so it fills these without touching the database. The form is set up before the main window's start-up, and the connections `oc1` and `oc2` are probably not usable yet. Loading the tariff lists stays with `InitOperatorSecici`, which I should still look at to confirm it only fills the combos it is handed.

For the months I'll add twelve `clsItemData` items, named with `MonthName(i)` and valued `Format(i, "00")`, so queries get "01" to "12". `SetLanguage` presumably renames them later in the user's language. For the years I'll count down from `Year(Now)` to `Year(Now) - 9`, so the newest year comes first. Each row in `colDirections` gets its number from 1 to 4, its tariff combo, and its current, calculated and difference labels. I'll clear both combos and the collection first, so a repeated load cannot duplicate entries.

The time bug comes from the format string. `Format(..., "yyyy-MM-dd hh:mm:ss")` uses `hh`, a 12-hour clock with no AM/PM marker. A call at 14:30 therefore becomes "02:30:00" after `Substring(11)`. The new `CalculateCost` compares the call's start as HHMM text against each price row's start and end times, including windows that run past midnight. A folded hour picks the wrong time-of-day row, or no row at all. Switching both the date and time format strings to `HH` gives a 24-hour clock. The date part from `Substring(0, 10)` is not affected either way, but I'll keep the two strings the same.

Tests should check these things:
- `cmb_Ay` holds 12 items valued "01" to "12".
- `cmb_Yil` holds 10 descending years, starting with the current one.
- `colDirections` has exactly four rows with keys 1 to 4, even after a second load.
- A call at 14:30 yields `strTime` "14:30:00".
- A midnight call yields "00:00:00", not "12:00:00".